The .NET analysis window shows its file count with a stray ")" at the end, so it reads like "12 files analyzed. )". Separately, translating a "[{Token}]\rest" target path throws when the string contains no closing brace. Both should be fixed: the label should read cleanly, and such a path should come back unchanged rather than crash the view.

The constructor builds the information label by appending " files analyzed. )" to Items.Count. The trailing " )" is a typo, so the text should end at the period. TranslateBracketToRootForm takes the index of '}' and passes it to Substring without checking it. If there is no '}', IndexOf gives -1, so Substring(2, -3) throws ArgumentOutOfRangeException. Any target without the bracket token would take the window down.

I think the simplest behaviour is to return the input untouched when there is no '}'. That way callers still get a usable path and nothing throws. I'll also note it in the doc comment. Other malformed inputs can still throw: a '}' at index 0 or 1, or a string too short for Substring(i + 2). I'm leaving those as they are for now. A test should pin three things: the documented "[{ProgramFilesX86}]\App\a.exe" example maps to "Root\VFS\ProgramFilesX86\App\a.exe", a string with no '}' comes back unchanged, and the label text has no trailing parenthesis.